Two methods in the MDFe service class in the BriviLio.Valor.DFe namespace assign a result to a local variable only to return it on the next line. `ConsultaPorRecibo` does this with the receipt-query result, and `Imprimir` does it with the DAMDFE report object. The extra locals add noise without adding meaning. The wanted outcome is leaner methods that return their result directly, with identical behaviour for callers.

`ConsultaPorRecibo` builds a `ServicoMDFeRetRecepcao`, calls `MDFeRetRecepcao(recibo)`, stores the `MDFeRetConsReciMDFe` in `retorno`, and returns it. `Imprimir` parses the XML string into an `MDFeProcMDFe` and constructs a `DamdfeFrMDFe` with a `ConfiguracaoDamdfe`. That configuration sets `DocumentoEncerrado`, `DocumentoCancelado`, `QuebrarLinhasObservacao` and `Desenvolvedor = "BriviLio"`, and the constructor also receives `PathRelatorio`. The result goes into `damdfe`, then a blank line, then the return. Neither local is inspected, logged or changed, so returning the expressions directly is a pure readability cleanup.

I keep the service instance in `ConsultaPorRecibo` and the parsed `mdfeProc` in `Imprimir` as named locals. They make the long calls easier to read, and inlining them would only make the lines longer. I leave the constructor arguments and configuration values exactly as they are, so the report is built the same way as before. The order of evaluation is unchanged, and any exception from parsing, the web call or the report constructor still reaches the caller just as it does now. No other code depends on these locals, so nothing else needs to change. A test would only need to confirm that both methods still return the service's result and a report built from the parsed XML.